The battery icon in the device info view looks empty for any charge below 100% and only shows full at 100%. It should match the actual charge level on the 0–16 scale of the battery images, so users can see how charged the device is.

The code computes batteryImageVal as Math.Round((d.batteryCurrentCapacity()/100)*16, 0) whenever the capacity is above 0. batteryCurrentCapacity() probably returns an integer, so dividing by 100 truncates. Any value from 1 to 99 becomes 0, and only 100 reaches 16, so rounding never gets anything useful to work on. I will divide by 100.0 so the ratio is computed in floating point and Math.Round and the int cast act on a real fraction. Reordering the integer math as capacity*16/100 would also avoid the zero, but it truncates instead of rounding, which would change how values between steps map.

Capacity of 0 or less still takes the else branch and gives 0. A value of 104 or more would map past 16, and I am not adding a clamp here. I am also adding using NORSANEX.Extensions, as some other files now do, probably for the new string extensions such as Localize. A test should check that 1 gives 0, 10 gives 2, 50 gives 8, 99 gives 16 and 100 gives 16.